Other code needs to ask the local player whether a given map's item is already in their collection, and today there is no way to do that. Also, the name-change result still updates gold and the nickname through the old game manager, while the main UI state now lives elsewhere. Both should be brought in line with the current structure.

The player object keeps its collection in data.items, which maps a map id to a list of item indexes. Nothing answers whether a specific item is held, so callers would have to reach into that dictionary themselves. I will add a single query, isHaveItem(mapId, itemIndex), on the player. It treats three cases as "not held": a null dictionary, a missing map id and an index absent from the list. A test should pin down each of those cases plus the positive case.

In the name-change handler, the success path still charges 300 gold and sets NickName through GameManager.GM. Those calls belong to MainUIGameManager.MGM now, so I am switching them over. GameManager.GM itself probably stays, since the new camera script uses it for Hider. ViewManager has to resolve to the lanbevio one, so I am adding a using alias instead of fully qualifying every call. The failure branch stays untouched. MGM's addGold and NickName still need a look to confirm they behave the same as before.